The network quality signal icon stays blank when a page sets the quality before the control has loaded, which is what pages normally do. The icon should show the right signal level from the first value set, so users can trust the call quality indicator from the start.

Today the six signal images in Qualitylevels are built only in UserControl_Loaded. A page usually assigns Quality before this control loads. At that moment the array still holds nulls, so the level that is picked is probably an empty image. Nothing redraws it until the next quality change, so the indicator is probably blank for that first value. Deferring to Loaded gains nothing, since the BitmapImage objects only need their ms-appx URIs. I build them in the constructor right after InitializeComponent. The field initializer creates the array before the constructor body runs, so it does not matter that the field is declared below the constructor.

With the handler gone, I still need to check that the XAML no longer wires Loaded to UserControl_Loaded, or the build breaks. I also need to look at whether the Quality setter guards its index against the array's 0–5 range. A test should create the control, set Quality before it is loaded, and assert that the displayed image is not null.